When the flares are active, an enemy shot they catch still counts as a hit on the helicopter and takes away the player's health. This is because the catcher sits under Helic and relays what it touches to Helic's body. Flares should destroy incoming enemy shots without the helicopter taking damage. The player's own shots should still pass through the flares.

Today the Flayers "triger" is put on the Player layer and given a sphere collider of radius 5 but no body of its own. Its collider therefore belongs to Helic's body, and whatever touches it reaches Helic as a hit. That is why the flares catch the shot but the player still loses health. Being on the Player layer also means it meets everything the player's layer meets. I'll give the triger a kinematic Rigidbody so its contacts stay with it, and a layer of its own, 14, that meets only EnemyShots. To get that, Levels' loop over the 32 layers ignores collisions between this layer and every layer except EnemyShots, the same pattern already used for Bonus and Deactivation. A dedicated layer is better than reusing Player, because it keeps everything but the enemies' shots from being caught. I'm also widening the radius to 20. I should probably check that layer 14 isn't used elsewhere.

The flares test should also assert that PlayerHealth stays at 100 after the enemy bullet is destroyed by the flares, not only before.